Each time the RNSS page disconnects, the satellite status table is cleared, but the row controls it drops (and the fonts they were given) are never released. Over repeated connect/disconnect cycles this leaks handles. Clearing should free the old rows while leaving a freshly built table behind.

Right now StarStatusView.Clear empties the label lists and calls tlpTable.Controls.Clear(), then resets RowStyles, RowCount, Height and CurIndex before rebuilding. Controls.Clear only detaches the children. It does not dispose them, so every disconnect strands a full table of cells, each with its own Font, until finalization. PageRNSS calls Clear on each disconnect, so the leak grows with every session. I'm changing this so Clear copies the cells out before clearing, then disposes each cell and the font it held. I'm not disposing inside the collection loop, because Dispose removes the control from its parent while the loop is still iterating. The page should also reset starView1 on disconnect. That control has no clear yet, so it needs one that empties satellites and invalidates.

The test should take a cell from tlpTable before calling Clear and then check that it is disposed. It should also check that the rebuilt table holds 36 × 4 controls, so we know the rows are replaced and not just removed.